On the outbound investment form, the ratio field (tzbltxt) and the total amount field (numTxtzcze) are set up as regular-expression masks, but their mask strings are numeric format names, so they do not describe the numbers users should type. Separately, when a profile already holds five investment entries and the user adds another, the form quietly drops the new entry, still saves the profile and reports success. The ratio field should accept a plain decimal number and the amount field a number with at most two decimal places. Adding a sixth entry should tell the user that at most five can be added, and nothing should be saved.

Both editors use MaskType.RegEx, yet their EditMask values are "P" and "n2". Those are numeric format specifiers, so the regex engine treats them as literal patterns and not as "a number". That is why input in the two fields misbehaves. Switching the mask type to Numeric would also be an option, but the display and edit formats and UseMaskAsDisplayFormat are already tuned around RegEx. I'm keeping RegEx and writing real patterns instead. For tzbltxt the pattern is digits with an optional fractional part. For numTxtzcze it is digits with an optional point and up to two decimals, which matches the intent of "n2". MaxLength 16 still caps the amount field. Neither pattern allows a minus sign, which suits a ratio and an amount. The code later runs Convert.ToDecimal on these values, and tzbltxt is divided by 100, so the new patterns have to produce strings that parse. A trailing "1." is allowed in the amount field by \.\d{0,2}. That probably still parses, but it is worth checking.

In the save path, when iseditflag is false, the code checks the v302x1 name slots from 1 to 5 and fills the first empty one. If none is empty, it falls through, saves the profile and shows success. The fix is a final else on that chain that shows "对外投资最多只能添加五组" and returns before anything is saved. The comment above the block describes the old behaviour and needs updating to match. The edit branch is not touched.

A test should fill all five slots, try to add a sixth, and check that the message appears and nothing is persisted. Adding into the fifth slot should still work. The masks need checks too: "12.5" is accepted in the ratio field, and "3.456" is rejected in the amount field.